Several names in the home screen code say something other than what the thing does. The selector's accessor for the current role id carries a stray trailing underscore, unlike a normal public method. In the exchange-code handler, the looked-up exchange record is held in a variable named as if it were a string. Related code elsewhere has the same problem, such as a flag meaning "unlocked" named as "lock". I want these names fixed so they describe what they hold or return, with no change in behaviour. Misleading names here invite wrong conditions later.

In this UI manager, every place that needs the currently selected role asks PlayerSelectorController for it through GetCurrentSelectedId_(). That covers the unlock-price branch when type is 2, UpdateSelectItemUI, LevelUPItem and UnlockRole. The method just returns currentUISelectedId_. The trailing underscore is the convention for that private field and does not suit a public method, so the name reads like an accidental leak of the field. I am renaming the method in PlayerSelectorController to GetCurrentSelectedId, and each caller here has to follow.

The exchange handler reads the input field's text and passes it to GetExchangeData. It stores the resulting GameDataManager.DataOfExchange in a local named str. Right beside it is input, which really is a string, so str invites confusion: a reader may think the coin and diamond checks run against the typed code. I'll call it exchangeData. That covers the null check and every use of CoinNum, DiamondNum and ItemID in the reward text and the AddItem calls. The string content, the Chinese reward text and the UpdateAllScore calls stay as they are.

I considered keeping the old selector method as a forwarding alias so nothing breaks. But that leaves two names for one thing, and the misleading one would linger. A plain rename is cleaner as long as every caller is updated together. The compiler will catch any call site I miss, since the old name won't exist. I still need to search the whole project for other callers of GetCurrentSelectedId_, and for any string-based lookups such as SendMessage or reflection, which the compiler would not flag.

The same clean-up touches nearby files for the same reason. In HomeManager, isSceneLock is true when the player's score meets the scene requirement, meaning the scene is open, so it becomes isSceneUnlocked. In SignInManager, heroNoUnlock really means "grant a random hero", so it becomes unlockRandomHero. In RunnerEngine, toBeSpawnedPath_ holds the old path that gets despawned, so it becomes toBeDespawnedPath_. All of these are local or private renames with identical logic.

There are no edge cases in the usual sense, because nothing about control flow changes. The only thing to watch is that each rename is applied consistently within its scope. In the exchange handler, a half-renamed variable would either fail to compile or, worse, bind to something else. I also need to check that HomeUIManager has no other field or variable already called exchangeData that the new local would shadow. That still needs a look.

For testing, the behaviour worth pinning down is that outcomes are unchanged. Selecting a role and unlocking it with diamonds should still charge and unlock the same role. Levelling an item should still use the selected role. Redeeming a valid exchange code should still add the same coins and diamonds and show the same message. A null result for an unknown code should still take the failure path. A compile of the whole project is the main guard against a missed caller.